Two bugs need fixing and then pinning down with tests. On a phone whose language uses a decimal comma, such as German, levels load with wrong positions and sizes, because numbers like "-2.4" in the level files are read differently. Also, if the player switches away from the TeleForklift while still holding its up/down arm control, the arm is not parked on the right joint and can keep drifting. Levels should load the same in every locale, and a vehicle left mid-move should hold its arm still.

In `GameScene`, `getFloat` calls `float.Parse` with the current culture. Under a culture like de-DE, the '.' in "-2.4" is the group separator, not the decimal mark, so the value probably comes out as -24 or fails to parse. The fix there is to parse with the invariant culture, since the level files always use a decimal point. In `TeleForklift`, the parking code builds `armJoint2Motor` with speed 0 and torque 20 but assigns it to `slideJoint1`. The next motor is shifted the same way, so `armJoint2` keeps whatever motor the held control last gave it. Each motor needs to go to its own joint.

In this test file, `PlayTemp` is a local function inside `ElementsAreReadByAttributePositionAndObjectIndicesShareOneSpace`. It writes `temp.xml` under `data` with a fixed info element, points `levelToLoad` at "temp" and starts scene 2. The vehicle-switch test needs the same helper, so I am making it a private method on the class. I am doing that instead of copying it, so both tests build the temporary level the same way. The body stays the same.

For the TeleForklift, I place a TeleForklift and a Pickup in a temp level. Then I press `upDownController` at 0, 0.5, let 3 frames pass so the arm motor is really driven, and tap `switchButton` while the finger is still down. The check is that `armJoint2.motor` reads speed 0 and max torque 20. Comparing the pair as a tuple gives one clear failure message. Checking `armJoint2` directly is what matters, because the old bug set the right values on the wrong joint.

For the culture, I add a check at the end of the elements test, since that test is about how attributes are read. It saves `CultureInfo.CurrentCulture`, sets de-DE, plays level 1, and then restores the saved culture before asserting. That way a failed assertion cannot leave later tests running in German. A throw inside `Play` would still leak the culture, and a try/finally would be stricter. The assertion checks `TruckRight` near -3, -2.4 and `wallRight` near 14, 0. The wall probably takes its place from the info width, so the check covers both a vehicle position and a level dimension. Both would be far off if the comma culture misread them.